The static initializer that decides whether SA parameters get disposed crashes when the DisposeSAParameters registry value is stored as a number (DWORD) and not as a string. The type initializer then fails for every caller. A DWORD value of 1 should turn disposal on, the same as the string "1".

Right now `_isEnabled` casts the result of `Registry.GetValue` straight to `string`. That cast only works when GetValue returns a string (a REG_SZ, or the default "1" when the value is missing) or when the key is missing, because a null cast to string stays null and disposal is off. If someone has set DisposeSAParameters as a DWORD, GetValue returns a boxed int. The direct cast then throws InvalidCastException inside the static field initializer. The class becomes unusable, and calls to `DisposeSAParameters` probably fail with a TypeInitializationException.

I'll run the result through `Convert.ToString` before comparing it with "1". Null still becomes an empty string, so a missing key keeps disposal off. The default "1" and a string "1" still turn it on. An int 1 now becomes "1" and turns it on, and any other number turns it off. I prefer this to a type check with separate branches because it is one small expression and keeps the documented semantics. A test should cover a DWORD 1, a DWORD 0, the string "1", and a missing key.